Identity modules can already list the operations they offer, either for an account or for the module itself with no account, but there is no way to have those operations actually carried out through the runtime's identity module registry. A caller that picks an offered operation needs it run by the module that offered it. An operation that no module offers should fail clearly.

Today the registry resolves an account's module by its ModuleName and hands back that module's GetActions, but nothing dispatches the chosen operation. I give the module base class a virtual ExecuteAction that throws NotSupportedException by default, so existing modules stay unchanged until they opt in. I add a registry-level ExecuteAction that routes the call. With an account, the owning module is the one named by user.ModuleName. Without an account there is no owner, so I walk GetAllCustomIdentityModule and take the first module whose GetActions(null) lists an operation with the same OperationName. Matching by name, not by object reference, matters because callers may build a fresh VGModuleAction.

A null action throws ArgumentNullException. An account with an empty or unknown module name, or, with no account, an operation no module offers, throws InvalidOperationException. The test loads a test module that offers "Resynchronize". It checks that executing it with no account reaches that module, and that "Purge" throws InvalidOperationException.